The upgrade context class is named WelvilorProUpgradeContext, which suggests it only concerns a "Pro" tier. It actually carries account upgrade context, so the name misleads readers of the cloud services code. It should be renamed to describe account upgrades, with unchanged behaviour.

Today WelvilorProUpgradeContext holds an analytics source string and a Tool. Its constructor stores the source without validation, and the doc comment says a null or empty source comes back unchanged from SourceForAnalytics. Nothing in that behaviour is tied to a Pro product. The "Pro" in the name is the only thing that is wrong, so I rename the class and its constructor to WelvilorAccountUpgradeContext and leave the fields, the doc comment and the logic as they are. I considered keeping the old name as a thin subclass or alias for compatibility, but that would keep the misleading name alive and give two spellings for one concept.

Every place that constructs or passes this type has to switch to the new name in the same change. There are probably such uses around the cloud services code, and they still need a look. A test should pin down that the renamed constructor keeps the source exactly as given, including null and the empty string.